When a supplier is loaded by an exact code match, the named list of its colour groups (LlistaProveidorsGrupsColors) stays empty. Only the raw group rows and their colours get filled. Screens and callers that need the group names are left with nothing. Loading a supplier should also bring in that list.

Today fillSelected fills ProveidorsGrupsColors and RelacioGrupColorProveidorColor for the selected supplier, then sets _loaded. It never touches LlistaProveidorsGrupsColors. The doc comment says that list is read by RefreshLlistaGrupsColors, so the list is probably only populated if something else calls that method afterwards. A plain fillProveidorByCodi leaves it empty. I'll add a third fill, _taLlistaGrupsColors.FillByProveidor, keyed by the same Id_Proveidor, before _loaded is set. I'll also update the summary so it no longer points to RefreshLlistaGrupsColors. Filling it here follows the pattern of the other two adapters. It means every caller sees the list without needing to know about a separate refresh step. RefreshLlistaGrupsColors probably becomes redundant after a load, and its callers still need a look.

The existing test creates a supplier group with a hard-coded 901 group id. A list that joins to real group names needs a real GrupColors row. So the test should first save a GrupColors with a known name and use its id in place of 901. After fillProveidorByCodi, the test should assert that LlistaProveidorsGrupsColors holds exactly one row carrying that name.